Resolving a relative URL against the current URL mishandles query strings and fragments. For targets like "/search?q=1#top" or "./page?x=2", the "?" and "#" end up escaped inside the path instead of forming a real query and fragment, and the current URL's own query may linger. All three relative forms should resolve correctly.

Today every branch (a leading "/", a leading "./", and a plain relative path) ends by assigning the whole combined string to uriBuilder.Path and returning uriBuilder.ToString(). UriBuilder treats Path as a path only, so a "?" or "#" inside it is probably percent-escaped rather than starting a query or fragment. And because Query and Fragment are never touched, whatever the builder already held (probably from the current URL) is kept, which is wrong when the target names its own query or none at all.

I'll route all three branches through one helper that splits the final string before assigning it. The fragment is cut first at the first "#", then the query at the first "?" in what remains, so a "?" inside the fragment stays there. Path, Query and Fragment are then all set, with empty strings clearing any old values. A single helper keeps the branches from drifting apart. Tests should check that "/p?x=1#top" gives a real query and fragment with nothing escaped, that the current URL's query does not carry over, and that "./" and plain relative targets behave the same way.